Search and filter queries built from the bank-report model produce wrong SQL when the server runs under a culture that uses a comma as the decimal separator. Numeric filters such as the payer and payee NUBAN ranges and the transaction amount ranges are turned into text using the current culture. So a value like 1234.5 can reach the stored-procedure call as "1234,5", and the query either fails or misreads the parameters. These numeric filter values should always be written in a culture-neutral form, so that results do not depend on the server's regional settings.

Right now the method that builds the stored-procedure parameter string appends each optional filter only when its field is not null. For the PayerNuban, PayeeNuban and TransactionAmount pairs it calls plain ToString() on the nullable value and passes the result to Utils.valNull with the second argument set to true. That plain ToString() uses the thread's current culture. Under a culture with a comma decimal separator, a fractional amount comes out as "1234,5". Spliced into an EXEC string, that is either a syntax error or gets read as two separate arguments. Integers are less exposed, but formatting them invariantly keeps every numeric field consistent.

The fix is to format these values with CultureInfo.InvariantCulture. On a nullable, ToString(IFormatProvider) is only reachable through the underlying value, so I use the null-conditional call with a fallback to an empty string. The surrounding null check already guarantees a value at that point, so the fallback is really only there so it compiles as a string. The same file also uses Utils.ToDateString for dates, and I am leaving that alone. The foreign-key fields (AllatiaBankReportFK_1/_2) keep their plain ToString(). Integer keys are probably unaffected by decimal separators, so widening the change there isn't needed. I could pass these values as real SqlParameters instead of building a string, which would be the more thorough cure. But that would mean restructuring how every model builds its queries, and this change is meant to stay narrow.

Edge cases: the empty-string fallback is never actually reached, because the null guard goes first. If it were reached, valNull would get "" instead of the old ToString() result for a null, which is also "". So behaviour for nulls matches either way. Very large or negative decimals format invariantly with a leading minus and a dot. There is no grouping separator, because ToString without a format string doesn't add one.

The same pattern exists elsewhere. The companion search model with HasValue guards, the TaxTransBillsPayments_Search where-clause builder (PayerNuban, PayeeNuban, AmountPaid), the verification model's TransactionAmount pair, and the summary model with the VatAmount, PrincipalAmount and TransactionAmount @A-parameters all need the same treatment. Each file needs a using for System.Globalization.

A test should set CurrentCulture to something like de-DE and build the query with a fractional TransactionAmount_1. It should assert that the amount shows up with a dot and that no stray comma is added. It should also check that null fields still leave out their parameter entirely.